The calibration steps in the soft front panel read the instrument's ADC by passing bare numbers, 0 for voltage and 1 for current. The only thing that explains them is a comment, so anyone reading a step has to remember what the number means. A wrong literal would still compile and would quietly store the wrong kind of reading into the calibration record. The same problem exists elsewhere in the panel, for trigger indices, device IDs and the output connection state. I want every ADC read in calibration to state plainly which quantity it measures, with calibration behaviour left exactly as it is.

Today each calibration case in the step handler calls `instrDriver.ReadAdc` with a bare first argument. The four voltage steps, `VoltageOffsetCh1`, `VoltageGainCh1`, `VoltageOffsetCh2` and `VoltageGainCh2`, pass 0. The four current steps pass 1. All of them pass 10 as the sample count and write into the matching `AdcCode_Offset` or `AdcCode_Gain` field of `calValues.VoltageCal` or `calValues.CurrentCal`. A comment above the first read says what 0 and 1 mean, but nothing in the call itself does. A voltage step that passed 1 would compile fine and quietly fill a voltage calibration slot with a current ADC code.

The cause is simply that the selector is a raw uint in the `ReadAdc` signature, so the call sites have to carry the meaning themselves. The main form already has the same magic values in its low-level test buttons, which call `ReadAdc(0, 1, …)` and `ReadAdc(1, 1, …)`. It also has trigger-source indices and model codes, and another file in the panel has `SetOutputConnection(0)` in the output shutdown path. I'm cleaning all of these up together so the panel reads consistently.

For the ADC reads I'm using the named enum `PxiPsu_AdcReadSelections`, with `Voltage` and `Current` members, cast to uint at each call. The alternative would be to change `ReadAdc` itself to take the enum. That would ripple into the driver interface and into every wrapper, `PS48401Wrapper`, `PS48402Wrapper` and the dummy driver, and it is a larger and riskier change than this cleanup needs. Private constants inside the calibration form would also work, but then the form and the main window would each hold their own copy of the meaning. A shared enum keeps one definition. The cast is a little noisy, but it leaves the driver contract untouched.

The key requirement is that the enum values match exactly what the literals were: `Voltage` must be 0 and `Current` must be 1. I need to confirm that in the enum's definition rather than assume it, because a mismatch here would silently swap the two readings across all eight steps. The sample count of 10 and the order of operations don't change. The ADC code is still captured before the operator's value is read from `nUD_MeasuredValue`, and both are still captured before the next step's `PrepareHardware` changes the output. The comment's note about 0 and 1 becomes redundant, so it probably wants trimming so it doesn't go stale.

Alongside this, the main form's trigger defaults and its software-trigger checks move to `PxiTriggers` and `EdgeTypes`. The model-code comparisons use `PS48401Wrapper.DeviceId` and `PS48402Wrapper.DeviceId`. The discharge routine uses `OutputConnection.Open`. Each of these needs the same check: the named value must equal the old literal. That is especially true for the trigger indices, which have to line up with the combo box item order. I'm also renaming the over-current status variable `Opc` to `overCurrent` while I'm in that area.

For tests, the useful pin is that the enum values equal the old literals: `Voltage` is 0 and `Current` is 1, and likewise for the trigger, device ID and connection values. Beyond that, I'd run a calibration against the dummy driver, ideally one that records the selector it receives. That run should confirm that voltage steps request selection 0 and current steps request 1, and that each result lands in the expected channel's offset or gain field.